When paying an infraction by card from the infraction detail page, the payment gateway always opens for one fixed infraction and one fixed user, against a hardcoded sandbox address. Whatever infraction is selected, the payment that is attempted is for the wrong record and the wrong user. The gateway should open for the infraction actually shown, for the logged-in user, and on the app's configured server.

Right now the card payment handler in InfraccionesDetail builds the PagoTarjetaPopUp URL from a literal sandbox host. It fills in the constants 401448 for the Id and 27 for the UsuarioId, alongside Tipo 2 and Origen 0. So the constructor's Id parameter is used for the detail request but never reaches the payment step. I want to keep that Id in a private field, IdInfraccion, in the constructor. Then the payment handler can read it later from inside the Task.Run/BeginInvokeOnMainThread callback.

For the user, I'll use App.Usuario.Id_usuariof, which is how other screens identify the logged-in user. For the host, I'll prefix "Pasarela/Pagar" with App.URL, as the other pages now do for their endpoints. That keeps a single configurable base address. I leave Tipo and Origen as they are. App.Usuario must be set before this page opens, which is probably true after login. A test should check that the popup URL carries the selected infraction's Id and the current user's id, and that it starts with App.URL.